When a saved settings file holds a NumericUpDown value that cannot be restored, the control is reset to 0. If 0 is outside the control's allowed range, the fallback itself fails. Loading should always leave the control at a valid value, however bad the file's value is.

While loading, the NumericUpDown branch turns '.' back into the current culture's decimal separator with convertFromDecimalPoint. It then assigns Convert.ToDecimal of that text to Value. If the text does not parse, or the number lies outside Minimum..Maximum, the catch sets Value to 0. That only works when 0 is inside the range. For a control with Minimum above 0, or Maximum below 0, assigning 0 raises ArgumentOutOfRangeException from inside the catch, and nothing handles it. So one bad entry in the file can break the whole load.

Minimum is always a legal value for the control, so falling back to it can never throw. Clamping to Maximum when the number is too large would be more faithful. But it would mean parsing separately and comparing, while the code lumps parse failures and range failures into one catch. A single safe fallback is enough here. I'll update the comment to say Minimum. A test should load an out-of-range value and a non-numeric value into a control whose Minimum is above 0, and check that Value ends up equal to Minimum with no exception.